Lock queries for worksheet records (record type "PPW") fail whenever no LockedFrom module is supplied. The SQL branch for worksheets reads @lockedFrom, but the parameter is not bound in that case. Worksheet lock lookups should work whether or not a module is given, as engagement ones already do.

At present, @lockedFrom is added to the command only when criteria.RecordType is "ENI" or criteria.LockedFrom is non-blank. The comment says the SQL branches that reference @lockedFrom depend on one of those conditions holding. Worksheet records ("PPW") probably hit a branch that uses @lockedFrom as well. With a blank LockedFrom, that branch runs against an unbound parameter and fails. I want to widen the binding condition to include "PPW", the same way "ENI" is already covered, and update the comment to name worksheets.

I could instead always bind the parameter. That would change behaviour for other record types whose SQL may treat a missing parameter differently, so I'll keep the explicit whitelist. When LockedFrom is null for a worksheet, the bound value is null, matching how engagements already behave. I still need to check that the worksheet SQL handles a null @lockedFrom sensibly. A test should run a "PPW" lock query with LockedFrom blank and confirm it succeeds. It should also confirm that other record types with a blank module still skip the binding.